The base station UI tests each build the running program by hand, and every test class does it a little differently. Each one has its own temp-folder setup, kernel wiring, host download, control-finding helpers, a way to open the site database, and its own teardown. SampleSiteScreensTests writes the sample site JSON into the download folder, clicks the main window's Open button, and builds a DomainRepository on the site database, all by itself. I want these tests to get that work from one shared place, so they stay short and consistent, and so a fix to setup or teardown applies to all of them.

Today SampleSiteScreensTests already holds a `_program` object and disposes it, but it still does the surrounding work itself. To open a sample it writes `SampleSite(1001, sitePurpose)` as `SYDAFEN.Sample.json` into `Settings.DownloadZipFileDirectory` and calls `Host.Download` on all external sites. It then resolves and shows `MainForm` and finds `_btnOpen` using its private `Descendants`/`Named` helpers. To check what was saved it builds a `DomainRepository` from the resolved `IMapper`, the program settings and the single database path of `IDomainProcessor`. MainFormTests, HeaderSaveTests and HomeViewsTests each repeat their own version of this. Some copy placed databases and write an empty metadata catalogue. Others run the python placement script, bind `IExecutableDirectoryInfo` to an `ExeFolder`, and dispose forms and repositories in their own way. The need is plain duplication, and the copies are starting to drift.

I'll make the shared program type responsible for all of it, the way the other classes now use it. MainFormTests constructs it plainly. HeaderSaveTests and HomeViewsTests pass `placed: true` and call a bare `Download()`. This class passes the JSON to `_program.Download(...)`. Opening a site becomes a statically imported `OpenSite()`, and the site database comes from `ProgramServices.SiteDatabase()`. I use `using static SYDAFEN.Tests.BaseStation.BaseStationProgram` so these read like local helpers, instead of adding a base test class. Keeping composition fits how the classes already hold `_program` as a field and delegate `Dispose` to it. An inheritance approach would fight the constructor differences between the placed and unplaced programs.

The details that matter sit in the shared helpers, and they still need checking. `Download(json)` must write to the same download folder that the host reads. It must also download every external site, as the old code did, not just the first. `OpenSite()` has to resolve the same `MainForm` instance that `Views` and `IGlobal` see, show it, and click `_btnOpen`. It has to do so without depending on `Named` surviving in this file. `SiteDatabase()` must open the one site database path. If a download leaves zero or several paths, it should fail loudly rather than pick one. Each test keeps the `using var repository` pattern, so the repository is disposed before the program tears down. Teardown has to cover what HeaderSaveTests used to do by hand: clear `SiteVisitId`, dispose open forms, disconnect repositories, then delete the temp folder while tolerating `IOException`.

In this file, the `System.Collections.Generic`, `System.IO`, `MainForm`, repository, processor-core and map usings become unused and go. The other test classes also lose their private `Field`, `Repository`, `RepoFolder` and constructor logic. HomeViewsTests is probably switching to a shared `ProgramServices.OpenEveryViewOfHome`. So `ProgramServices` grows `SiteDatabase`, `OpenEveryViewOfHome` and possibly a field-reading helper, and each of these needs a look as it moves.

The existing facts are the check. The north plot saves `PlotSlope` 15 for `PlotCategory.AuxN`. The surface substrate stores the row ("B", "A"). The navigation read back gives (37, 50) for azimuth and distance. These assertions stay the same, so passing them through the shared helpers shows the refactor kept the download, opening and database access behaving as before. Running the classes one after another also shows that teardown leaves no forms or open databases behind for the next test.